The gateway client's TLS check ignores the policy errors the runtime reports, so a host-name mismatch passes whenever the chain check passes. Such connections should be refused unless the presented certificate is exactly the one recorded for that gateway.

Today the RemoteCertificateValidationCallback only requires a non-null certificate and chain and then calls GatewayCertificateValidation with the gateway, certificate, chain and probe. The sslPolicyErrors argument is never read. A RemoteCertificateNameMismatch therefore has no effect on its own, and the result depends entirely on what GatewayCertificateValidation decides. I keep that helper as the final step so its chain handling is unchanged. In front of it I add a condition: if sslPolicyErrors contains RemoteCertificateNameMismatch or RemoteCertificateNotAvailable, the certificate's Thumbprint must equal gateway.CertificateThumbprint. This still allows gateways reached by an address that doesn't match the certificate name, as long as they present the recorded certificate. I leave chain errors to the existing helper rather than also gating them here.

Edge cases: RemoteCertificateNotAvailable normally comes with a null certificate, which the null check already rejects. The thumbprint comparison is plain string equality. Thumbprint is uppercase hex, so the stored value's case and format need a look, and a null stored thumbprint never matches. Tests should cover four cases: a name mismatch with a matching thumbprint is accepted; a name mismatch with a different thumbprint is rejected; no policy errors still defers to GatewayCertificateValidation; and a gateway with no recorded thumbprint is rejected on a name mismatch.